At startup the form always overwrites the output folder with the default "文档处理输出" folder, so a folder the user picked on the previous run is lost every time. The saved folder should come back at the next start and also be the one used for output. If that saved folder has since been deleted, the default should be used instead.

Today the Load code works out LTmp from the Windows folder, or from the user's home folder when there is none, as on this host. It creates "文档处理输出" under it if missing and then assigns LDir.Text unconditionally. Whatever LDir held from the saved settings is therefore clobbered. The fix is to keep LDir.Text unless the directory it names no longer exists, and only then fall back to the default. The default folder is still created either way, which is harmless. I probably need to check that the saved LDir is read from the registry before this point, and that OutPath is derived from LDir.Text afterwards, so the output goes to the restored folder too.

The existing test needs to cover both branches. In the first, a saved LDir points to a folder that has been deleted, and the test checks that the default with its trailing backslash wins and gets created. In the second, a fresh start with an existing saved folder should show that exact path in LDir.Text and in the OutPath field.